The boot scene's particle prefabs and the Language scene are built as bare objects. They are missing the third-party package scripts they should carry. Today particle1 has no light fade, rotation, audio or pitch randomiser. beforeAfterParticles has no Animator. The Language scene lacks the localization package's example language-switching buttons and global parameter provider. Without these, the effects are inert, and localization behaviour cannot be exercised. That includes switching only to languages the data actually has, and filling global parameters into translations. The built scenes should carry these components so this behaviour works and can be tested.

Right now `Prefab(name)` wraps a plain `new GameObject(name)` in `Host.AsPrefab`, so every boot prefab is an empty object. `Language()` builds its root through `Obj` with only a Canvas and `SelectLanguage`, and then adds the twelve buttons in index order. Nothing from the EpicToonFX or I2 localization packages ever gets instantiated. So their scripts never run, and nothing exercises them.

The simplest fix follows the pattern the file already uses. `Obj(name, parent, active, components)` attaches components by type. I'll give `Prefab` a `params Type[]` and route it through `Obj(name, null, true, components)`. Calls that pass no types, such as `cleanDirtParticles`, still get a plain object apart from whatever `Obj` itself does, so they stay compatible. particle1 gets Light, `ETFXLightFade`, `ETFXRotation`, AudioSource and `ETFXPitchRandomizer`. The order matters, because the Light and AudioSource come before the scripts that probably look them up. I'll also set the rotation's `rotateVector` to (0, 0, 90), so the effect actually spins rather than sitting at a zero vector. beforeAfterParticles just needs an Animator. For the Language scene I'll add `Example_ChangeLanguage` and `GlobalParametersExample` to the same root object, rather than building separate objects. That way a test can find them under "Language".

The test should load Language and press `SetLanguage` with an unknown name like "Klingon". CurrentLanguage must stay English. Then `SetLanguage_Spanish` should switch it. A "Winner" translation should include the global parameter values, which the test expects to be "Sam" and "5". It should also check that a `Localize` label, refreshed through `CallbackNotification`, resolves its term correctly. Separately, the Rooms builder is being touched to add screen-resolution components, and an unused `ch` parameter is coming out of `UI`. Both are independent of this file.